The Ok command on activity screens stays disabled for as long as the screen is open. It only enables once the activity is Complete, which is too late to be useful. Ok should become available as soon as the activity has finished starting, provided the screen is not waiting and not in view-only mode.

Both OnCanOkCommand overloads, the parameterless one and the one taking okCommandParam, allow Ok when Activity is null or Activity.State is ActivityState.Complete. In that case they return true only if neither IsWaiting nor IsViewObject holds. An activity whose view the user is interacting with is probably in the Started state, not Complete, so the condition misses the normal case. Ok then drops to the fallback branch, which I am not changing.

The fix is to compare against ActivityState.Started in both overloads so they stay consistent, and to update the comment to match. The null-activity case and the IsWaiting and IsViewObject guards stay as they are. IsWaiting reads the RBaseVisualActivity's waiting flag, so a modal child still blocks Ok. A test should pin down three things. A Started activity that is not waiting and not in ViewObject edit mode allows Ok. A Started activity that is waiting, or in view-only mode, does not. A Complete activity no longer takes this branch.